The structural check on Rope.photonView in RopeSegmentGuardPatch stores its result in a local named `photonCertified`. The name implies some certification or trust decision, when the code only tests the property's shape. It should be named for what it checks, so readers are not misled, with no change in behaviour.

Right now the guard looks up the `photonView` property on `Rope` by reflection, public or not. It then requires that the property exists, that it has a getter, that the getter is an instance method, that there are no index parameters, and that the return type's full name is "Photon.Pun.PhotonView". The combined result goes into `photonCertified`. If that result is false, the code throws InvalidOperationException with the message "Rope.photonView failed structural self-check". The check only asks whether the member has the expected shape. "Certified" suggests more than that, so I'll rename the local to `photonViewValid`, which says which member was checked and what passing means.

I am deliberately leaving the conditions, their order and the exception message alone. Behaviour must stay the same. Since this is a local rename, nothing outside the method depends on the old name. Any test should only confirm that a well-formed property still passes and a malformed one still throws with the same message.